Several meeting-screen behaviours go wrong in ways the integration tests never exercise. If a camera toggle repeats for someone who already has a pod, a second pod can end up in the grid. A guest who joins after cameras are already on does not see those pods. Tapping mute quickly in the participants list can list the same person more than once. A presentation with no slides can break the meeting page. An alert that sends the user back to login may not be raised on the main thread. The tests should cover each of these so the fixes stay fixed.

The page keeps attendee pods in the AttendeePods dictionary, keyed by invite hash, and puts each pod into FlexGrid. When a ToggleCameraEvent arrives for an id that already has a pod, the handler assigns a new pod by index. The old pod stays in the grid and is never stopped. The fix stops that pod and removes it from FlexGrid before the new one takes its place. The test should send the toggle a second time for the same guest and wait until the dictionary holds a different instance. It should then assert that FlexGrid contains exactly one ParticipantView with that InviteHash. Checking the dictionary alone would miss the bug, because the dictionary already held only one entry.

The late-joiner case comes from fixAttendeeStreams. It rebuilds the 17-slot streams array and fills AttendeeStreams only when the array length differs from 17. A meeting whose server state already has 17 slots skips that block, so the guests already on camera are never recorded. The change runs the loop every time, bounded by the smaller of the incoming length and 17. I am extending the existing whiteboard late-join test rather than writing a new one, because it already sets up a host, a later joiner and a wait for MeetingsPage. It gains a second guest toggled onto pod 1 before the join. The test then expects that guest's pod to appear and NextAvailablePod to return 2. To reach the pod dictionary I need the page itself, so I keep it in a variable. Whether an outer `page` already exists in that method, or whether I should declare a local, needs a look. I also make the DrawOnWhiteboard and ToggleAttendeePause calls null-conditional, since nothing may be subscribed yet on that path.

For the participants list, I tap the mute icon nine times in a row. I count how many times the guest appears in Participants each time that property changes, and keep the highest count. After the toggle-mute event arrives I run the host for a second so any late refresh lands, then assert the highest count is 1. Taking the maximum over every change catches a brief duplicate that a check at the end would miss. In the same test I also wait for NextAvailableAttendeePod to reach one more than the number of pods used. That confirms the app took each pod before the next guest goes on camera, instead of assuming the server's pod numbers agree with the app.

A presentation whose Slides list is empty makes GetSlide return nothing. startPresentation then dereferences that slide. Like changeSlide, it should bind the list and return early when the slide is null. The test starts a presentation with Id "EMPTY" and no slides, waits for ViewModel.Presentation to carry that id, then ends it and waits for it to clear.

For the alert, I record Host.IsMainThread inside Host.AnswerAlert and confirm it was true once the app is back on LoginPage. The trigger is an invited party created under my own id and then disposed. What the app does with that exactly is probably in the session code, and that still needs checking to confirm the alert path is the one I intend.

Elsewhere, the mic-muted toast should appear only for the presenter or when the camera is on. A unit test should also cover a meeting state with no participant list, where ParticpantById and RemoveParticipant have to keep working from history.